Opening the edit team page from the equipment bar hangs the game when the player has no weapon equipped, for example when the server leaves the bag and team empty. The code that builds the player's figure searches for a weapon slot and never gives up when none is found. Switching to the next weapon on the figure has the same problem. The page should open normally with an unarmed figure when no weapon is equipped. When a weapon is equipped, the figure should still stand holding it and play its stance as it does now.

Today SetWeapons stores the weapon array, resets _weaponIndex to 0, and loops while the slot at that index is not positive, stepping the index modulo 3. The doc comment already admits the loop never ends without a positive value in the array. After the loop it attaches the weapon to the figure through RoleUVGeneralLogic.aawr and plays the stance from WeaponGeneralLogicV2.aaqy for that weapon. The cycle method __nca358758f6d27e6cf4527293 advances the index and then runs the same unbounded loop before attaching and playing from aaqx. With an empty team both of these spin forever.

I'll bound both searches to three tries, which matches the modulo 3 and the three visible slots. After three steps the index is back where it started, so if it still points at a non-positive slot there is no weapon. In SetWeapons I still build the mesh, texture and face. I only skip attaching a weapon and playing its stance when the slot is not positive, so the unarmed figure still appears. In the cycle method I return early in that case. I considered checking the array up front and bailing out of SetWeapons entirely, but the figure itself should still show. A guard after the bounded search keeps the current path for armed players unchanged, and it also lets the current slot be found again when it is the only armed one. The comment needs updating to say an empty array leaves the figure with no weapon. The array still needs at least three entries.

A test should run twice, with an empty bag and team and then with one pistol equipped. Each run opens the edit team page from the equipment bar and checks that the figure exists. The stand animation should play only when armed, and no exception dialog should appear. Each run then backs out and checks that the figure is removed.